In the node-set checker's CanBeFrozen comparison, the comment on the node's value is vague. It says the value is "rendered through object" and wraps a short phrase onto a second line. Reword it to say plainly why the warning message shows the value as stored, so maintainers don't misread it.

When the tree kind's CanBeFrozen from the structure differs from the value stored on treeKindNode, the checker builds two strings for the warning. StructureValue comes from GetCanBeFrozen(transaction).ToString(). NodesValue comes from GetValue(CanBeFrozen, transaction).ToString(). The comment above NodesValue tries to say why that value appears as stored, but "rendered through object" doesn't name the real reason. The reason is that GetValue returns object, and calling ToString on it gives whatever was stored. I restate that in one line and leave the comparison and both ToString calls untouched.

The comment in the rule-set initializer about the image max size gets the same treatment. It now names the file field's GetMaxSize, declared on BinaryField, so the two comments use the same precise wording. This is comment-only, so behaviour and the warning text are unchanged, and no test needs to change.